The custom date picker has no way for calling code to read or set its value as a plain nullable date. Forms have to read the text box and convert it themselves, and they have to clear it by hand. There is also no way to have an empty picker start out filled with a chosen value, such as today or the start of the month. Forms need that value typed in at design time rather than set in code on every form.

Today the picker exposes `DateValue` and `HasDate`, and it works through `DateTextBox`, whose text takes shorthand such as "T" for today and "SOM", which `SetDate` probably expands. Callers who want a `Date?` either use `DateValue` for reading or poke at the text box for writing. Nothing gives a nullable round-trip, and nothing strips the time. I want a `[Date]` property of type `Date?`. Its getter returns `DateValue`. Its setter writes `ToShortDateString` for a value and an empty string for Nothing. I mark it `Browsable(False)` so the designer's property grid doesn't show a transient value. I also want a read-only `DateOnly` that returns `CDate(DateTextBox.Text).Date` when `HasDate` is true and Nothing otherwise. That leans on `HasDate` guaranteeing the text parses, which I should double-check.

For defaults, a `Date?` property can't express "today" in a way that holds up at design time, because it would freeze the day the form was designed. So `DefaultDate` is a string in the same syntax users type. In `CustomDatePicker_Load`, if the box is empty and `DefaultDate` is non-empty, I put the string in the box and call `SetDate()` so the shorthand gets resolved. I don't overwrite text that is already there. Leaving `DefaultDate` as Nothing keeps today's behaviour.

Tests should pin down these cases:
- Setting `[Date]` to Nothing clears the box.
- Setting `[Date]` to a value round-trips it through the getter.
- `DateOnly` drops the time part.
- A "T" default becomes today's date on load.
- A box that already holds a date keeps its date on load.